In menus built without page buttons, the extra buttons after the page-jump buttons get wrong second-direction navigation targets in some layouts. The highlight sequence can also carry over from an earlier build. Navigation should land on the end of the first line in every layout, and each build should start clean.

When there are no page buttons, the extra buttons after the page-jump buttons get two targets, one per direction: button 1, and a second one taken from actualNumberColumns. The comment says that number equals buttonsInLayoutDir in a Left2Right layout, the end of the first line. In the other layout a line is presumably a column, so the column count is not the length of a line, and the target lands on the wrong button. I point the second target at buttonsInLayoutDir, which Init sets according to ChpBtnLayout, and drop the comment text that only held for Left2Right. I prefer this to branching on layout at this spot, because Init already computes the line length once.

Init also never resets countLayoutDir, countInverseDir or connectorNumber. If the object is initialized again for a new build, the highlight sequence would start from old values, so I zero all three at the top of Init. A test should build both layouts without page buttons, check that Dir2 targets the last button of the first line, and check that a second build gives the same sequence as the first.